The QR code parsing in the plan view uses meaningless local names like `s`, `s1` and `erro1`, which make it hard to follow what each piece is: the split parts, the JSON payload, the invalid-code message. Give these locals descriptive names so the method reads clearly. Parsing behaviour and error messages must stay exactly the same.

TryParseQRCode splits the scanned text on ':' into `s`. It rejects the code with the message in `erro1` when there are fewer than three parts, when the first part isn't "M-PE", or when the second part isn't an integer. Otherwise it rejoins everything from the third part on into `s1` and hands that to PlanoEquipaQRCode.Deserialize. Any exception there also yields `erro1`. The rejoin matters because the JSON payload can itself contain colons, so only the first two separators are structural. None of that logic is wrong; the names just hide intent. I'll call them `partes`, `json` and `erroQRCodeInvalido`.

I'm keeping this a pure rename. I won't touch the split/rejoin approach, the conditions, or the message text, so existing behaviour is preserved. The same cleanup pass fixes the misspelled DeleteOldPlanosEqiupa and its callers, including the test. A test here should pin down that a payload with embedded colons still deserializes, and that a wrong prefix or a non-numeric format id still returns null with the same message.